URLChecker still reads and writes its Options.xml under an "Easytools.com" folder in the user's application data, but the product now goes by the Welmetix name. Options should live under "Welmetix.com\URLChecker 3.0\v3.0", and every place that opens the options file must agree on that folder.

In this file, two methods build the path to Options.xml the same way. Each one takes the "appdata" environment variable, appends a hard-coded relative folder string, then adds "Options.xml" and loads the file into an XmlDocument. The first method uses the file while it works out where reports get saved. Both copies of the string still say "\Easytools.com\URLChecker 3.0\v3.0\". If only some copies move to the new vendor folder, one part of the program writes options that another part never reads. That mismatch is the real risk here.

I could pull the folder out into one shared constant, but the string is repeated in several forms across the project, including a font-changing method and an options loader. The smallest consistent step is to change each literal to "\Welmetix.com\URLChecker 3.0\v3.0\" and then search the project for any "Easytools" left over. Existing users' settings under the old folder stop being read after this. Whether to migrate them still needs deciding. A test should point "appdata" at a temporary folder, put Options.xml under Welmetix.com\URLChecker 3.0\v3.0, and check that the program picks up its values.